Some kiosk pages don't use the filler/content row layout, so accessibility (PMR) mode has no effect on them. Their content still fills the whole screen instead of shrinking to the configured accessible height and sitting at the bottom. These pages should follow accessibility mode like the others, and update live when the mode is toggled.

Today the base kiosk view model only offers PmrFillerRowHeight and KioskContentRowHeight. Both are GridLength values meant for pages whose layout has those two rows. A page built without them can't use them, so it ignores accessibility mode. I'll add two properties such a page can bind to directly. The first is a plain height: when IsAccessibilityMode is on and KioskScreenSizeHelper.GetLogicalScreenSize() returns a size, it is the screen height times AccessibilityHeightPercent / 100. Otherwise it is -1, which in MAUI means no explicit height, so the page fills the screen. The second is a vertical placement, End in accessibility mode and Fill otherwise, so the shrunk content sits at the bottom.

If the screen size can't be resolved, the height also falls back to -1 while the placement is still End. The content then sizes to its own natural height, anchored at the bottom. Both new properties must be raised in the same place that already notifies IsAccessibilityMode and the row heights, or bound pages won't react. Tests should check the computed height for a known screen size and percent, the -1 fallback, and the notifications. Pages still need updating to bind to these properties.